The waiter's station actions for the restaurants are being filled in elsewhere in this partial class. They need to call the hand helpers in a shorter form. Clearing both hands should need no arguments, the full-hand check should default to the "both hands occupied" case, and arguments should be nameable by the hand they refer to. Today every argument is required and the parameter names don't match the hand fields, so those calls don't read or compile cleanly.

StateChangeHandAnimation(left, right) now requires both flags, even though its most common use, (false, false), just clears both hands. Per its comment, only (false, false) and (true, false) change anything. CheckFullHand(id) requires an id, and id 0 means "are both hands occupied". CheckFoodIDBBQ takes a flag named _left. The new station code probably wants to write StateChangeHandAnimation(), CheckFullHand() and named arguments such as isHandRight: or isHandLeft:. So I'll give left and the right flag a default of false, give id a default of 0, and rename the parameters to isHandRight and isHandLeft. The call sites then read like the fields they mirror. Renaming is cheaper than changing every caller, and existing positional calls keep working.

The catch is shadowing. Once the parameter is called isHandRight, the assignments inside StateChangeHandAnimation that clear the field must say this.isHandRight. Otherwise they would write the parameter and leave the character's hand state stale. That applies to both the (false, false) branch and the (true, false) branch. The same risk exists in CheckFoodIDBBQ. Any read of the field isHandLeft further down its body would now see the parameter, so I still need to check the whole method. A test should pin down that a call with no arguments clears both hands, isHandLeft, isHandRight and the left-hand checkFood flags checkFood1L to checkFood4L. It should also check that (true, false) clears only the right hand, and that CheckFullHand() behaves exactly like CheckFullHand(0).